When two or more intros overlap, for example when one stage unlocks two heroes at once, the cutscene state can stay set. A later boss intro that is stopped early then never clears it. Separately, stopping an intro early leaves player input disabled.

After an intro ends or is stopped, the cutscene flag should clear and input should come back once no intro is still running. Otherwise the game is stuck.

In `CRIntro` the coroutine clears `OnCutScene` and re-enables `mUIEventSystem` unconditionally when it finishes. It then removes `CurrentIntro` from `mIntroCache`. `CurrentIntro` is the key of the most recent `StartIntro` call, not this coroutine's own key. With two intros running side by side, both remove the same key, and the other entry stays in the cache forever. `ForceStopCoroutine` only clears `OnCutScene` when the cache is empty, so that leftover entry blocks every later stop. `ForceStopCoroutine` also never re-enables the UI event system, so a wave that ends early leaves input dead.

I'll have `CRIntro` capture its own id before its first yield. `StartIntro` sets `CurrentIntro` right before starting the coroutine, and a coroutine runs synchronously up to its first yield, so that read gives the correct key. At the end the coroutine removes its own id, and it clears the flag and restores input only when the cache is empty. `ForceStopCoroutine` gets the same input restore inside its empty-cache branch.

The tests should pin down two things. First, a double hero unlock followed by a boss intro that is force-stopped leaves `OnCutScene` false. Second, a single force-stopped intro reactivates `mUIEventSystem`.